In the Kulka script, several local variables have throwaway names that say nothing about what they hold. Examples are the spawned pressure-wave transform in VyrabejTlakovouVlnuInvoke and the player object looked up in Awake. This makes the code harder to read and maintain. The names should describe their contents, with no change in behaviour, in line with the naming cleanup in other scripts.

In Kulka, VyrabejTlakovouVlnuInvoke instantiates tlakovaVlnaPrefab at tlakovaVlnaStart, parents it to tr and adds it to poleVln, all through a local called v1. Awake finds the object tagged "Player" and stores it in p1. It then reads Ovladani, Mireni, Strileni and IngameUI from it, and checks Termovize.termovize to enable ccc. Neither name tells a reader what the variable holds, which is the same problem the other scripts have with misManager1, no1, a, p, i and j. I am renaming v1 to vlna, matching the Czech used elsewhere, and p1 to player, matching the "Player" tag it comes from.

This is only a rename of locals inside method bodies. Each one has to be changed at every use in its scope so nothing is left pointing at the old name. Fields, public members and serialized names stay as they are, so Inspector references and other scripts are unaffected. There is no behaviour to test. A clean compile and the scene running as before are the checks. Other scripts in the project probably need the same treatment and are worth a look.